Once the character drops a colour into a hole of the wrong type, every later drop is treated as wrong too. That includes drops into matching holes, which then get the wrong-colour particle and undo sound. Separately, the empty-handed special idle animations (Guitar, Selfie, default) should be picked with roughly equal odds, and today they are not.

When a put starts, the code sets `_isWrongColor` to true if `tile.Type != Color`, but nothing on that path ever sets it back to false. So after one mismatched drop, the flag probably stays set for the rest of the object's life. `RemoveParticle` and the Undo sound then keep treating later correct drops as wrong. I could hunt for a reset elsewhere, for example after undo or on pickup, but the cleanest fix is to assign the comparison result directly on every drop. Then each drop decides for itself, whatever happened before. A test should do a wrong drop followed by a right drop and check that the second is treated as correct.

The idle selection calls `UnityEngine.Random.value` twice. As a result, Selfie fires at about 0.67 × 0.66, roughly 44%, rather than 33%, and the fallback gets what is left. Drawing one value and comparing it against 0.33 and 0.66 gives each branch about a third.